When a category in the level system's category groups is null, later categories in that group can end up with no view model at their index, which breaks category display. A null category should be logged and skipped without shifting or losing the categories after it.

Right now the loop over `groups[i].Categories` checks whether `LevelManagerService.StandardLevelSystem.CategoryGroups[i].Categories[j]` is null. If it is, the loop logs an error and continues before `GetCategory(categoryGroupViewModel, j)` is ever called. `GetCategory` seems to create view models lazily, one per index. So skipping index j means that for a later index no model exists yet, and `GetCategory` returns null. The next `category.GroupId = i` then dereferences null.

The fix is to call `GetCategory` for every index before the null check. Each slot then gets a view model, and later categories keep their indices. The null slot's model is never set Active, so it probably stays hidden, though I need to check what the default Active state is. I prefer this to compacting indices, because `category.Id = j` has to keep matching the level data. A test should set up a group with a null category in the middle and confirm that the next category gets a non-null model with the correct Id.